In the SYVEVO controller menu, the class keeps a `uiManager` field whose only jobs are to be set in `Init` and read by the refresh lambdas given to each player panel. This duplicates the `ui` parameter already in hand and adds state for nothing. Remove the redundant stored state without changing when or how the character gets refreshed.

Right now `Init(MOXIUIManager ui)` copies `ui` into the `uiManager` field. The end-edit and confirm-setup callbacks registered on each panel then call `uiManager.RefreshCharacter()`. I have to confirm that nothing else in the class reads `uiManager`. If nothing does, the field only exists so those lambdas can reach the manager, and a lambda can capture the `ui` parameter directly. I'll close over `ui` in both callbacks and delete the field along with its assignment.

There is one behavioural difference. If `Init` ran a second time with another manager, the old panels' lambdas would now keep pointing at the manager they were registered with, not at the latest one. I think that is fine, and probably better, because the panels were set up against that same `ui`. A useful test triggers each callback after `Init` and checks that `RefreshCharacter` fires on the manager that was passed in.